In RolePackagePanel, the method that fills in the gift package view copies the shop ID into a second local named `i` and then uses that local for every `ConfigDataT<ShopData>.dataMap` lookup. The alias adds nothing, and the one-letter name reads like a loop counter, which makes the code harder to follow. I want the lookups to use the shop ID directly under its meaningful name, with no change to which sprites load or how the large and small package layouts appear.

Right now the method reads `GConOB.ppInfo.ShopID` into `id`, writes it to `GConOB.TXTID`, and then sets `int i = id;`. Every later access to the shop configuration indexes `ConfigDataT<ShopData>.dataMap[i]`. That covers the background (`baseMapId`), the title (`giftTitleId`) and the pay hint (`costHintId`), plus `artId` in both package-type branches, where the small branch appends "_small". Nothing in the lines I touch reassigns `i` or `id` between the copy and these reads, so they always hold the same value.

This is a readability problem, not a behavioural bug. A single-letter `i` in a block with no loop suggests iteration that isn't there. A reader has to look back to confirm it is just `id`. The declaration sits directly above the "设置内容" comment, which makes the duplication look accidental. I could rename `i` to something descriptive, but that still leaves two names for one value. Since `id` is already well named and is still used for the text label, dropping the alias and indexing by `id` everywhere is the cleanest fix.

The change stays small. I delete the `int i = id;` declaration and swap `i` for `id` in the five `dataMap` lookups: three in the shared section and one in each branch of the PackageType check. The resource paths ("Image/CommonIcon/", "Image/ShopPanel/", the "_small" suffix), the sprite loading through `ObjectLoader.GetSpriteBySpriteHolder`, the SureBtn sprite and position choices, and the SetActive toggles all stay as they are. Before I finish, I still need to confirm that nothing further down the method uses `i`, since that would stop compiling once the declaration is gone. A quick search of the file covers that.

No new behaviour needs testing. The check is that the panel shows the same sprites for a given ShopID as before, in both layouts. For PackageType 0, that means the large art at `org_pos` with the large button. For any other value, it means the "_small" art at `small_pos`. One thing stays true after the change: the shared lookups happen before the PackageType check, so a ShopID with no entry in `dataMap` throws before either layout branch runs.